In bandpass boxes, the check that says which chamber a port opens into gives wrong answers. Openings on the bottom or a side wall are judged by their raw offset from the middle of the wall, not by their distance from the baffle. The front port group is also judged by its horizontal offset only, even on the bottom wall, where depth runs along Y. Separately, the driver-versus-port collision warning uses the divider's thickness where the port diameter belongs. Users need correct chamber and collision warnings so they can build a bandpass box that works.

At present the rear-port check reads `OffsetChamberDepthCm` from each placement result. That value picks X or Y depending on whether a face shift was given in X, not on which wall the opening sits on, and it is still an offset from the wall's middle. The front port group check is worse: it always feeds `o.OffsetX` into `AcousticsEngine.BandpassPortOpensInto`. That function compares positions against `frontChamberDepth` and `divider`, which are measured from the baffle's inner face. A centred offset is on a different scale, so an opening near the middle of a side wall reads as almost at the baffle. The driver/port collision call also passes `divider` as the port's diameter, which only looks right when the two happen to match.

I'll add one local helper beside `dInt` that turns an opening's offsets into a distance from the baffle. It takes Y on the bottom and X on a side, and adds `dInt / 2.0` because the wall's depth axis runs from the middle towards the back. Both the rear-port and port-group checks will use it, keyed on `rearWall` and `Geometry.PortWall`, so the two checks can no longer drift apart. That makes `OffsetChamberDepthCm` redundant: I'll drop it from the result record and from where `AcousticsEngine` fills it, since the axis choice now follows the wall name. The rear check already skips `rearWall == "back"`. For a port group on the front or back wall, the helper falls to the X branch, so I still need to check how `BandpassPortOpensInto` treats those walls. The collision call just gets `Geometry.PortDiameterCm`.

Tests should pin down several cases. A side-wall opening at X = 0 should sit at `dInt / 2` from the baffle. A bottom opening should be placed by its Y offset, whatever its X is. Openings just in front of and just behind the divider should land in the front and rear chambers. A driver/port pair should collide according to the real port diameter even when the divider is much thinner.